Loading quests from XML fails when the quest collections were never set up, or when two quest entries share a name: the dictionary throws on the duplicate key and loading aborts. Quest loading should tolerate this, keeping the first quest for a given name, so that content errors do not break the game.

Right now mQuests and mQuestDictionary are only declared, so unless some constructor or init path assigns them, any call into the load loop hits a null reference. Whether that assignment exists elsewhere still needs a look, but initializing both at the field declaration means every FQuestManager starts with empty collections no matter which path constructs it. The loop assigns mNextID to each new quest, calls LoadXml, and on success adds the quest to both the list and the dictionary. Dictionary.Add throws on a duplicate Name, which kills the whole load.

I prefer guarding the add with ContainsKey and skipping the later entry over switching to the indexer, which would silently overwrite and leave the list and dictionary out of sync. Skipping keeps them consistent. I should check whether mNextID still advances for a skipped quest, and whether a warning log would help authors. Tests: a duplicate-named XML loads without throwing and keeps the first quest; a fresh manager has non-null empty collections.